When a save is restored, puzzle answers come back in the wrong state. An answer whose loot chests the player has already opened stays open, and one still waiting to be looted is shut off. Restoring must keep unlooted answers playable and retire looted ones.

In the restore helper in PuzzleHelper, each answer entity is made inactive and set to Idle. Then it loops over GetLootChestIDTable and sets Deactivated whenever a chest ID is missing from SaveGameChestID.currSaveFileInstance. That check is backwards. A missing chest means the loot has not been collected yet, so the answer should stay Idle. Having every chest recorded means it is done and should be Deactivated. I'll flip the default to Deactivated and drop back to Idle as soon as any chest is missing. This is a swap of the two values, so the loop stays as it is. I'll also fix the comment above it to match.

I'll add a test in the Jobs tests that enters the Overworld and uses the "puzzle-three-stones" answer. It restores once with no chests saved and asserts Idle. Then it adds every loot chest ID to the save, restores again, and asserts Deactivated. Running it twice also covers restoring again onto entities that already exist. Calling AddChestID on the shared save instance may leak into other tests, which still needs a look.